Several problems in the IRAS employee form screen need fixing. When the "5" option is selected, the date check still runs and blocks saving when it should not. Audit records for new entries can carry the wrong employee code. Deleting a form record removes more rows than the current batch and revision. The "last" navigation button fails to land on the final employee.

The save routine starts with passCheckDate hard-coded to false, so the date validation always applies. For the rdoSelect choice whose value is "5" the check should be skipped, so the flag should come from rdoSelect.SelectedValue instead. I need to confirm how passCheckDate is read further down in that routine. When no existing row is found (_bHas false), the dictionary built for the new record fills EMPCODE from EMP_NO. Everything around it, including the AuditAdapter, is keyed on ddlEmployee.SelectedValue, so EMP_NO is probably stale or belongs to another employee. The dictionary should use the dropdown value too. One difference: the adapter trims the value and this dictionary does not, so that may still need a look.

The delete currently filters on YEAR, GRPID and COMPANYCODE only. That can remove rows from other batches or revisions, so I'll add REC_ID set to batch and REVISION set to item.iRevision. I should check that every table DeleteTable is called with for item.sTableName has those columns. For "last", the lookup selects ROWNO equal to intTotalcount, which points one past the final row, so it finds nothing. Using intTotalcount - 1 matches the numbering, which is probably zero-based. Tests should cover option "5" saving without the date check, the EMPCODE written for a new entry, deleting one revision while leaving sibling revisions untouched, and "last" reaching the final employee, including when the list has a single entry.